The stub job DAO breaks down once a job lives on more than one instance. The stub data then holds one stored copy of the job per instance. Today RefreshData matches on the job id alone, and BulkRefresh picks exactly one job per id, so either call throws or returns the wrong copy. The stub should act like the real data source. RefreshData should resolve the copy for the requested instance, and BulkRefresh should return every instance's copy of each listed job. This lets multi-instance scenarios be tested end to end.

Right now RefreshData calls Single on StubDataSource.Instance.Jobs with a predicate on Id only, and it ignores the instanceId parameter when it searches. Its own summary says the stored job is not matched on instanceId. BulkRefresh loops over the ids and calls Single for each one. With a multi-instance job stored once per instance, Single finds more than one match and throws InvalidOperationException. In RefreshData that exception lands in the existing catch block. In BulkRefresh it escapes raw, and an unknown id escapes raw too. For RefreshData the fix is to add InstanceId to the predicate so that exactly one copy matches. I keep Single there because the id and instance pair should be unique.

For BulkRefresh, Where with First or with a per-id lookup would still lose copies. Instead I filter the whole store with one Where on jobList.Contains(Id). That returns every stored copy, which is what p_GetJobsByIdFull probably gives the real implementation. The results come back in store order, not jobList order, and an unknown id now adds nothing instead of throwing. I keep returning the stored objects rather than fresh copies, and I keep the per-id console line. Both doc comments need updating to match. The service test should check that bulk-refreshing a job created on two instances returns both instance ids in order. That order depends on the stub storing the copies in instance order, which I still need to check.